The bug pages have two problems. First, the 100 ms sound timer is started in the constructor and never stopped, so it keeps running after the user navigates away, and a page that has been left is never released. Second, on a very narrow window the sizing code can set a negative width, which throws. The timer should run only while the page is shown, and every size the page computes should stay at zero or above.

Right now soundTimer is a DispatcherTimer that ticks on the UI thread every 100 ms to poll soundFlag. It is started in the constructor and nothing ever stops it. The page subscribed its own SoundEvent to the Tick, and a running dispatcher timer is held by the dispatcher, so the timer probably keeps the whole page reachable after navigation. Stopping it in a destructor or Dispose would never run for that reason. Tying it to Unloaded and Loaded fits better: the timer stops when the page leaves the tree and starts again if the user returns to the same instance. I keep the Start in the constructor. Calling Start on a timer that is already running does nothing harmful, so the first Loaded event is fine.

In Page5_SizeChanged the height is already clamped, but ActualWidth / 2 - 10 goes negative below 20 px, and the slider's ActualWidth - 40 goes negative below 40 px. Both need clamping at zero, and Math.Max keeps the slider line short. The sibling pages use the same pattern and need the same two fixes. A test should resize to a width under 20 and expect no exception. It should also navigate away and back, checking that the timer's IsEnabled follows the page.